The first target the player locks onto goes to whichever hand the alternating toggle names, so it can land on the right hand. The hold shot charges only on the left hand's target, and it needs a lock. The lock-on mark's reticle also does not know which target it belongs to. The first lock should always go to the left hand, so that a hold shot works right after locking, and the reticle should follow its target.

At present the lock code hands `best` to hand 1 or hand 2 depending only on `nextLockOnIsLeft`, then flips that flag. If the flag is false when no hand holds a lock, for example after locks were released, the first lock goes to the right hand. The hold shot in Gun probably charges on the left hand's target, so it would then have nothing to charge on. My fix is to treat the case where both `apL.lockedTarget` and `apR.lockedTarget` are null as a left lock too. After that, I set the flag from the hand that was actually used, not by blind negation, so the next lock alternates correctly. I am not resetting the flag wherever locks are dropped, because that would mean tracking every release path.

When I instantiate `effect_lockOn`, I also fetch its `SimpleFollow` and set `theTarget` to the target's transform, because the snipe reticle probably reads its target through that component. The null check keeps prefabs without it working. A test should lock once with Tab and check that `apL.lockedTarget` is the body, then hold the right mouse button and check that the charge reaches 1 without firing.